The engine test base still drives the game through shortcuts: a tap is faked by posting notifications straight to the notification server, the game waits a fixed few frames after picking the book, and the scene counts as ready as soon as the play button exists. Now that the story stage is in the built scene, we need tests that act as a player does: tap the real tap area, wait for text to finish typing, click choices and popup buttons once they take clicks, and read what the screen shows. Exceptions that scripts throw are also logged and swallowed, so tests pass silently when they should fail.

Today `BuildScene` waits until `GameObject.Find("PlayButton")` returns something and the input responder has its `actionOne`. `ClickBook` clicks PlayButton, waits for a character and a current section, then does `EngineHost.Step(3)`. `Tap` posts "UnlockTap" and "NotifyTap" directly and steps three frames. Its comment says the text areas that would unlock taps are not in the build yet. `Dispose` resets the host and deletes the temp docs folder. Nothing checks whether anything went wrong while the scene ran.

That no longer matches the game. The title menu fades in, so the PlayButton exists before the player can click it. Section text is typed out over time, so three frames do not reach the point where the story waits. A real tap goes through `TapInput`, which drops taps that come closer together than its `tapRepeatDelay`. Posting the notifications by hand skips all of that, so a test built on it could not catch a broken tap path. The engine also logs and swallows script exceptions the way Unity does, so a stage that throws on every frame can still leave a test green.

I want the helpers to wait on conditions, not frame counts. The scene counts as ready at the title when the "TitleMenu" CanvasGroup is at alpha 1 and blocks raycasts again. The story has settled when no `RichTextModifierTeletype` reports `IsTyping` for more than three consecutive steps, bounded by a `RunUntil` limit of 60, so a stuck typist fails the test instead of hanging it. `Tap` will click the `TapInput` object itself. It remembers when the last tap landed, and before the next one it runs the clock until a bit past that time plus the repeat delay. Only then does the click count as a real tap and not a dropped one. `lastTap` is static, so the constructor has to reset it to -1 for each test. The `Time.timeSinceLevelLoad >= lastTap` guard covers the clock starting over after a level load, where waiting on the old stamp would make no sense. `ClickBook` and `Tap` take a `settle` flag so a test can look at the screen mid-typing.

For the exception check, I copy `EngineHost.exceptions` before `Reset` clears it. I assert it is empty only after the directory has been deleted, so a failing test still cleans up its temp folder.

A few small readers round this out. One is the visible texts from `EngineHost.VisibleTexts`. Another is a press that retries `EngineHost.Click` until the button accepts it, because its popup fades in first, and it fails with the button's name. There is a CanvasGroup alpha reader, and a lookup of the single choice `Button` whose child `Text` matches a label. `Single` is deliberate: two boxes with the same label should fail loudly. The scene builder probably needs matching fixes. Background layers should not get fade animators. The popup's okay-button label has to be found even while it is inactive. This needs a look there.

The tests on top of this should pin down several things. Text appears partly typed and is a prefix of the full line. One tap finishes the typing while the wait mode stays TAP. A second click too soon after is dropped. The next tap moves on to the next text. A choice click loads its section and records the choice items. A typed section number loads that section. And every one of these tests fails if any script threw along the way.